Second gobo wheel (RoueGobos2) misbehaves in two ways. Its shake effect writes the wheel 1 shake property, so it shakes the wrong wheel. Its indexed rotation ignores the preset's minimum DMX value, so a channel whose range doesn't start at 0 is already rotated at its minimum. Wheel 2 should drive only its own shake. Indexing should run from 0° at the preset minimum to 360° at the maximum.

In RoueGobos2, nomParamShake is "_Shake", which is the wheel 1 shader property. Wheel 2 already uses its own names for the other parameters: "_RotationGobo2Speed" and "_ShadowTex2". The fix is to point the shake at "_Shake2", in line with those. I should check that the volumetric shader actually exposes _Shake2. Otherwise the SetFloat would silently do nothing. The class summary also needs rewording, since it currently says the class always uses _Shake.

In indexation(), the angle is 360 divided by (valeurMax − valeurMin), times the raw valeurDmx. When valeurMin is not 0, this gives a non-zero angle at the bottom of the range. At valeurMax it also goes past 360°. Subtracting valeurMin from valeurDmx maps the range linearly from 0 to 360. A 0–255 preset behaves exactly as before. One edge case remains: valeurMax equal to valeurMin still divides by zero, and I'm not addressing that here. A test should check three points: 0° at valeurMin, 360° at valeurMax, and 180° at the midpoint of a range that starts above 0.